Replay tests each write their own record header by hand, and the headers disagree: empty objects, a gameid, placeholder head markers, or 101/105 messages. None looks like a real record's head, which holds the room settings and the seating. Every replay test should start from one realistic, consistent record head.

Today the Stockpile replay test starts its record with two bare empty-object lines and then the game messages. Other suites start theirs with a gameid line, with head markers, or with a 101 and a 105 message. So each test quietly relies on whatever the replay reader does with its first two lines, and no test checks a head shaped like a real one: the room's maxnum and timeout, then the server's 101 seating. If the reader ever starts reading those lines, these hand-made heads will break in different ways.

I am putting one shared builder next to Msg in the Play helpers. It takes maxnum, timeout and a players list, and by default seats nobody. Every test's record then starts with it. For Stockpile, the default empty playerlist is probably fine, because message 125 brings the players later. I still need to check that the default head does not change what the test asserts after "wait 5". The tests should still pass through the handler to the same result.